The mouse press and release handling in the mini game managers is copied almost line for line into each of them: the raycast under the cursor, tracking which button went down and which came up, the -10 and -100 markers, and the reset of the pressed state. MiniGameTrazenjeNizovaManagerScript has its own copy, and so do managers such as MiniGame02's. Any fix to skip/leave click detection has to be repeated in every copy. This handling should live in one place, and the word-search games must keep behaving exactly as they do now.

Today, when the left button goes down, the playing-state branch raycasts at the mouse position. It walks the hits until miniGameScript.PritisnutoDugme gives something other than -10, or until AzurirajIznadKogElementaJePritisnutoDugme reports that a matrix element was hit. Along the way it stores the result in miniGamePressedButtonDown. On release it raycasts again and records the first recognised button in miniGamePressedButtonUp. If that matches the down button, it is remembered as the clicked one; otherwise the marker stays at -100. Next it calls AzurirajDaJeOtpustenoDugme so the circled sequence gets compared with the searched words. It resets both fields to -10 when no button was recognised under the cursor or a real click happened. The clicked value, or -100, goes to ObradiSkipILeaveDugme. MiniGame02's manager has the same block, differing only in its callbacks and in calling NadjiAktivniElement when no piece was grabbed.

The variation between copies is small: which per-hit check runs on press and which update runs on release. So I plan to move the raycast loops into the common base as two helpers. PritisnutoUIgri takes the per-hit callback and returns whether it fired, which MiniGame02 needs to decide on NadjiAktivniElement. OtpustenoUIgri takes the release callback and returns the clicked button or -100. The base helpers are probably better than a template method overridden per game. Passing the existing methods as delegates keeps each manager's intent visible at the call site and needs no new virtuals. Here the callbacks are this class's own AzurirajIznadKogElementaJePritisnutoDugme and AzurirajDaJeOtpustenoDugme, so their signatures must fit the delegate types the helpers expect.

The ordering inside the release helper has to stay exact. The release callback runs after the hit loop but before the reset, so the comparison sees the same state it does now. The reset condition must keep both cases: no recognised button under the cursor, or a matching click. A press on skip and a release on some other button must leave miniGamePressedButtonDown untouched, as it does today. The first loop's early exit on either condition must also be kept. The local sentinel turns into a single kliknutoDugme starting at -100, which is still what ObradiSkipILeaveDugme receives when nothing was clicked.

Alongside this, the per-game Awake boilerplate is folded into the base, and subclasses such as MiniGame04 and MiniGame14 only return their mini game script. Tests should cover several cases:
- a press and release on the same skip or leave button triggers it;
- a press on one button and release on another does not;
- a release over empty space clears the pressed state;
- dragging across letters still circles a sequence and checks it on release;
- in MiniGame02, a miss still falls back to NadjiAktivniElement.